The binding contract that every control-surface source and target implements uses meaningless hash-like member names. Examples are the one that returns the picker description, the one that lists binding points, and the ones that get or set a point's value and range. That makes implementations such as the keyboard command source hard to read, review and extend. The members need readable names that say what each one does.

KeyboardCommandSource implements both BindingSource and IBindingTarget, and its members carry opaque names like __n1e45798f8283c76fdcc6dc64 and __n65a3c93ce8406ce44ad137a2. Only their bodies show what they do. One returns the localized picker text. One hands back Target as the resolved source. One lists binding points, and that list is empty when optional points are excluded. The range and value getters both throw. The setter ignores value, param and controller and sends a key for a known id. The names are a property of the interfaces, not of this class. So I rename the members in BindingSource and IBindingTarget themselves: GetPickerDescription, GetResolvedFrom, ListBindingPoints, GetBindingRange, GetBindingValue and SetBindingValue.

Adding readable wrappers would leave the opaque contract in place, so I don't do that. Because the members are interface members, every implementer has to change at the same time. That includes SurfaceBindings, RecorderBindings, MetronomeController and the explicit implementations in Connection, plus any other implementer or caller, which I still need to track down. Explicit implementations like BindingSource.GetResolvedFrom must keep their explicit form. This is a pure rename, so behaviour stays the same, including both throwing getters. The test that matters is that the project compiles and the existing binding tests still pass. I could also check that KeyboardCommandSource's ListBindingPoints still yields nothing when includeOptional is false.